Support bars are not placed on an L beam whose web is narrower than half its width. For example, a 450 x 700 L with a 200 mm web and a 180 mm flange gets no support bars at either end, while wider-webbed L and T beams work. Such beams should get support bars at both ends just like the others, spread across the section over both the flange-only part and the web.

GetSupportFaces currently finds the beam's ends by intersecting the solid with a line along _handleDirect through the middle of the section box from GetFaceCenterPointByWidthHeight. It then measures each outward-looking face's distance back from those end points. On an L whose web is less than half the width, that middle point lies above the flange and beside the web, so it is in empty space. The intersection is then empty, the method returns no ends, and no faces are found. A T with a narrow web probably fails the same way. Choosing another point that is known to lie in the concrete would fix this section, but it would tie the search to section shape. A cleaner approach is to not need the concrete at all. For each outward direction, I project every matching face's origin onto the beam axis relative to the center. The largest projection is the beam's end, and each face's distance is that maximum minus its own place. Each support point is the center moved by the face's place, so it still sits in the plane of the face.

The rounding to 6 places and the min/max search distance checks stay as they are. Because the distance is now taken from the farthest face in each direction, the face at the end itself gives zero, as before. The doc comment needs to say this. The test should use a new beam N, an L 450 x 700 with a 200 mm web and 180 mm flange at y = 9000, with main and stirrup items cleared. It should pin down four bars, two at each end, with two places over the flange only and two over the web. The class summary should also describe beam N.